The tutorial's continue button fires its action several times after the content has been updated more than once. Each update should replace the previous action, so that one click runs only the action from the latest update, exactly once.

Right now the update path reads "text" and "btnCaption" from Data. It then subscribes Data.Get<System.Action>("action") onto ContinueClicked every time it runs. Nothing ever unsubscribes the earlier handler. After N updates the event holds N delegates, and one click invokes all of them. That could be the same action repeated, or stale actions from earlier steps.

I'll keep a private field holding the delegate I last subscribed. On each update I remove it from ContinueClicked, store the new action and subscribe that. Removing null or an unsubscribed delegate is a no-op for C# events, so the first update needs no special case. Clearing the whole event isn't a good option. Outside subscribers to ContinueClicked would lose their handlers. A test should update the content several times with counting actions and check that a single click invokes only the latest action, exactly once. It should also check that an external subscriber still fires.